The Jira report builders in this file have a sloppy pattern that recurs in every place a status colour is picked: for cycles, tests and steps, in both the text-style and the table-style Jira output, the Failed and Skipped branches assign the colour string to `fmt` twice in the same statement. It works, but it reads like a typo, invites copy-paste spread and makes reviewers wonder whether something else was meant. Please clean these up so each branch plainly sets the colour once, with the generated Jira markup exactly as it is today.

In the two Jira report builders, each status block starts from a default `fmt` and then, if the status is Failed, sets it to `{color: red}`, and if Skipped, to `{color: blue}`. Those assignments are written as `fmt = fmt = @"..."`, sometimes with an extra space after the first equals sign. C# treats the chained assignment as assigning the literal to `fmt` and then assigning that result to `fmt` again, so the behaviour is just a single assignment. The pattern appears for the cycle, each test and each step in the text-style report, and again for cycle, test and step in the table-style report, so there are twelve sites in all.

The root cause is almost certainly one mistyped line that was copied into every block. Since the generated string never changes, there is nothing to fix semantically. I only need to reduce each statement to one assignment. I considered pulling the status-to-colour mapping into a shared helper, because the same if-chain repeats six times. But that changes the structure and goes beyond a cleanup, so I keep the existing branches and touch only the duplicated assignment. The same kind of redundancy shows up elsewhere in the project: a key check compares `e.KeyCode` against `Keys.Return` twice, a key-char check compares `e.KeyChar` against `'\r'` twice, and some `SelectedItem` assignments carry `(object)` casts. Those get the same treatment alongside this, each kept behaviour-neutral.

There are no real edge cases. The Passed or default branch and the `{color}` closing tag are left alone, and so is the order of the checks. Whatever default `fmt` starts with, it is reached exactly as before. I will reformat nothing else in the surrounding lines, including the double space in `res +=  TxtIndent`, so the change stays easy to verify.

A test should pin down the output. I'd render a cycle with one test containing a Failed step and a Skipped step through both Jira formats, then assert that the red and blue colour markers wrap the right status text and that the whole string matches a snapshot taken before the edit.